The shop tests repeat the same checks over many theory rows. WeaponPriceFollowsTheDaysBuysOfItsRank runs three buy-count cases, and the MoneyCheck theory runs thirteen rows across five button actions. Each MoneyCheck row builds a full veteran game and taps through the weapon screen, so the suite costs more to run and to keep up than the coverage is worth. I want each of these theories cut down to one representative case that still proves the behaviour end to end. This is part of a wider trim of secondary assertions across the test project.

Today the weapon-price theory has three rows. With no buys the prices are 200, 500 and 3000. With one buy of each rank they are 231, 661 and 4110. With buys of 3, 2 and 1 they are 304, 844 and 4110. The row I keep is "3,2,1", because it gives each rank a different count. That is the strongest single check that a weapon's price follows the buys of its own rank and not some shared total. The other two rows add little beyond it.

The MoneyCheck theory covers Action_BuySupport, Action_BuyWeapon, Action_BuyLimitedOffer, Action_ShopBuyToOpen and Action_ShopTapToOpen. For each it tests both the paid case and the short-by-one case that opens the "0 Bucks" or "0 Golds" dialog. I keep only the Action_ShopBuyToOpen row for Crate_03 with 120 golds held and "120" charged. It still runs the whole path: dispatching the action the way a button does, MoneyCheck, and charging in the price's currency. The trailing comment on that row should say what it covers, a crate bought to open and paid in golds.

What I give up is the insufficient-funds branch, bucks-priced items, the ten-supply discount and the free unlocked crate. I accept that for now. I leave the method signature as it is, with all six parameters, so rows can be added back without touching the body. The doc comment above the theory still describes the cash dialog, which the kept row no longer reaches, so it probably needs a look. Similar trims happen in the other test classes. Where a helper such as LibraryTests.Scores loses the members that only the dropped assertions used, I shrink it too. The remaining rows must still pass as before.